The reporting service no longer builds against the shared reporting interfaces. The run-option enum now names its members roPrint, roPdf, roCSV and roXML, and the only external data set is P60. Runs should still go to the correct printer, PDF, CSV or XML output, and preparing external report data should produce P60 data rather than 1099 data.

Today the run-option switch matches Interfaces.reportRunOptions.Printer, PDF, CSV and XML. The interface enum now declares roPrint, roPdf, roCSV, roXML, roExport, roEmail and roXLSDirect, so those old case labels no longer compile. I keep the switch and only rename the labels: roPrint goes to PrinterAll, and roPdf, roCSV and roXML go to their matching ReportExportType values. The default branch stays as it is. Options with no case, such as roExport, roEmail and roXLSDirect, and values outside the enum, still fall back to Printer, so the mapping still cannot throw. Mapping those extra options to other outputs is a separate decision, and I'm not making it here.

MapReportDataToReportType returns Report1099 no matter what it receives. The interface's ReportData now has only P60 = 0, so a caller passing 0 is asking for P60. I'll return the calculation side's ReportData.P60 and update the comment. I'm not adding a switch, because with a single member it would only add noise. Tests should confirm that each of the four named options reaches the right export type, that an unlisted value or a cast value gives PrinterAll, and that preparing data with P60 asks for P60.